The person filmography menu no longer compiles. The enum members it uses for the button type and the additional item have been renamed elsewhere in the codebase. The header-on-movie check in this component needs to use the current names so that the project builds and headers still appear on movie and person buttons.

When the HeaderOnMovie setting is on, this component shows a header only for buttons whose type is ButtonType.MOVIE or RVOLUTION_PERSON, and only when AdditionalItem is neither AdditionalItemType.none nor autoMode. Other files already refer to ButtonType.Movie and AdditionalItemType.NONE, so the old spellings here probably no longer resolve. The fix is to use the new names and leave the logic alone. I keep RVOLUTION_PERSON and autoMode as they are, because I have nothing showing that those names changed. The header sprite lookup compares the additional item's name against media dictionary entries, so the renamed NONE might affect string matching. That path excludes NONE, though, so the change shouldn't matter there.

I still need to search the rest of the project for MOVIE, none, OnGoing, TvShow and similar old spellings. A build is the main check. A test should also confirm that a movie button with a real additional item still gets its header.